The properties of the list-level class have names that do not say what they hold. The number format is called `ContainingSection`, the level index is `Parent`, the level-number positions are `ContainingRow`, the level text is `ContainingParagraph`, and the paragraph settings are `IsInline`. The justification, follow character, indent and space properties are misnamed the same way. This makes the list-numbering code in the document context, the DOCX reader and writer, and list items hard to read, and easy to get wrong. Each property should carry a name that matches its documented meaning. Behaviour must stay exactly the same.

`GetDefaultNumberFormat` switches on `lf.ContainingSection` to choose between bullets, no text, and the numeric forms. It builds "%n." placeholders from `lf.Parent` and the length of `lf.ContainingRow`. When the length is 3 and the level is at least 3 it gives "%{n-2}.%{n-1}.%{n}.". When the length is 2 and the level is at least 2 it gives two parts. Otherwise it gives "%{n}.". The code that builds a default list level assigns `ContainingSection`, `Parent`, `ContainingRow` and `ContainingParagraph`. It then sets tab stops, left indent, spacing and font through `IsInline`. None of these names fit: a number format is not a section, and a paragraph-properties object is not a boolean "inline" flag. The doc comments on `ListLevel` already say what most properties mean, so the names are simply wrong for their contents.

I will rename each member to match its meaning. That gives `Level`, `Indent`, `Space`, `LevelText`, `LevelNumbers`, `NumberFormat`, `Follow`, `Alignment` and `ParagraphProperties`. I could add clearer aliases and keep the old names, but that leaves two names for each value and keeps the confusing ones around. The class is internal, so a straight rename has no outside callers to protect. One naming point needs care: `NumberFormat` and `Alignment` become property names that match their type or near-type names. In C# a property named `Alignment` of type `Alignment` is allowed and resolves fine. `NumberFormat` against the `NumberFormat2` type also causes no clash. I still need to check that no code inside `ListLevel` uses `Alignment` as a type name in a way that now resolves to the property.

Every use site has to move together. That covers this document context, the RTF read and write paths inside `ListLevel` that go through the paragraph-properties object, and `ListItem`, which reads the number format. It also covers the DOCX loader, which sets number format, level text and alignment and reads `pPr` into the paragraph properties, and the DOCX package writer. There are probably more references in other files. I will rely on the compiler to find any I miss.

The rename must not change behaviour, so tests should pin the output before and after. The default level text should be "%1." for level 1. For level 3 with three level numbers it should be "%1.%2.%3.", and bullet and none formats should stay as they are. For level 3 with the default spacing of 36, the left indent and single tab stop should both be 108. A DOCX and RTF round trip of a numbered list should give identical numFmt, lvlText, lvlJc and indent values.